HUD panels for the electric econometer, gasoline, electric battery and electric GO icon stay dark whenever the vehicle service becomes ready after the panel initialises. They should finish setting up and appear once vehicle static info arrives, just as they do when that info is available immediately. Otherwise drivers lose these gauges whenever the service starts up slowly.

At the moment, InitializeComponent only finishes setup when iac.IsServiceReady is already true. When it is not, it subscribes VehicleServiceOnServiceReady. That callback unsubscribes and stores _userVehicleHelper, and then does nothing else. So base.InitializeComponent never runs, the econometer handler is never built, and Initialized stays false. The base ShowComponent comment says a panel that skipped base initialisation stays dark, which is exactly what happens here. I want the callback to complete the deferred setup itself: run base.InitializeComponent, build EconometerHandler, set Initialized, apply SetDefaultEconometerValues when the needle pivot exists, and then call ShowComponent(_screenData) again, because the first show happened before the panel could subscribe.

The callback has no access to the screen, so I keep it in a _screen field when InitializeComponent runs. If StaticInfo is still null, I return early rather than build a handler from nothing. The gasoline, battery and GO icon panels have the same gap and get the same treatment. The base comment should also say a panel stays dark only until it is shown again. A test should fire the callback after a late service-ready and check that Initialized is true, the handler exists, and the panel shows. A second test should cover a null StaticInfo.